If the player taps mid-air to charge a stomp and lands on a platform before the stomp fires, slow motion ends but the pending stomp and its charge effect carry on. The next jump off the platform then fails to rise. A landing should fully cancel the charge.

When PlayerController handles a landing while GameManager.Instance.IsSlowMotion is true, it spawns the stomp particles, calls SlowMotion(false) and plays the landing sound. Probably the mid-air tap also schedules Stomp with Invoke and starts the charge effect. The landing leaves both alone. So the delayed Stomp still fires after the player is back on a platform, likely pushing them downward and spoiling the next jump, and the charge effect stays visible. The clean fix is to undo everything the slow-motion branch set up at the same point where slow motion is switched off: CancelInvoke(nameof(Stomp)) and MyParticleCharSystem.Instance.DesactivateChargeEffect().

In the landing test, I add a tap after the 0.4 wait so the player is charging when they land on platform 1. Then I tap again and wait 0.25 instead of 0.05. That gives a stray Stomp time to fire. The test checks that the player is parented back to the game object and that Velocity.y is positive, so the player is really moving up.